An app test that checks medication taking from a notification action works by casting the cross-platform push notification singleton to its implementation and raising the action by hand. This ties the test to the plugin's internals. The test should deliver the "Taked" push action the way its other steps drive the app, through the scripted phone commands, while still checking that a medicine-taken record is stored.

Right now the test simulates a user tapping "Taked" on a reminder by casting CrossFirebasePushNotification.Current to FirebasePushNotificationImplementation and calling RaiseNotificationAction inside PlatformStandIn.Run. It passes a dictionary whose "data" entry holds the TakeMeds JSON with the alarm's RowId. Every other step in the test goes through _Phone.Do, so this one reaches past the test harness into the plugin's concrete class. That is why the file needs the Firebase plugin and System.Collections.Generic imports.

I plan to express the action as a phone command, "push Taked" followed by the same JSON payload, so the harness owns how a notification action is injected. The harness's command handler probably needs a "push" verb that splits off the action name and the rest of the line as data. The JSON has no spaces, but the split should still take everything after the action name. Once the cast is gone, both imports go unused and can be dropped. The assertions stay unchanged. The test still waits until a MedicineAteRecords row with the alarm's RowId appears and checks that its MedicineTakeType is 1.